GenericPopupVariables, ControlsVariables and CreditsVariables each carry the same copy-pasted title label, animator array, animation enums, finish event and animation callback. Their views also repeat the same intro and outro handling. That animated-screen plumbing should live in one place, so a fix or extension applies to every such screen.

Today GenericPopupVariables derives straight from MonoBehaviour. It declares its own eAnimationList (Intro, Outro, Initial), eAnimationControllerType (FrontPanel), the _title label, the _animationController array, the OnAnimationFinished event and OnAnimationCallback, which casts the clip id to the enum. ControlsVariables and CreditsVariables declare the same members word for word. GenericPopupView keeps its own _menuVariables field, its own Show that plays the intro, its own ResolveAssets and Destroy that hook and unhook the event, and its own PlayScreenAnimation.

I'll move the shared members into a common AnimatedScreenVariables base. This class keeps only _description and _buttons. A generic view base handles the intro and outro wiring, and GenericPopupView overrides OnIntroFinished. GenericPopupView then calls base.ResolveAssets, and it drops the unhook in Destroy because the base now does it.

One thing needs care. The enums now nest in the base type, so references like GenericPopupVariables.eAnimationList should still compile through inheritance, but any code that names them that way is worth checking. The serialized field names stay the same, so the existing prefab references should still bind. Animation events that call OnAnimationCallback by name should also still resolve. A test should confirm three things: the intro reaches OnIntroFinished, the outro hides the screen and calls OnLeft, and a missing animator finishes the clip at once.